When a pipe in a Blatt 29 sheet has cross-section data but no length-related record, asking its TGA number for its technical data records returns a list that contains a null entry. The list should hold only records that actually exist, so that consumers do not trip over nulls.

A Blatt29TgaNummer can carry QuerschnittsbezogeneRohrdaten and LängenbezogeneRohrdaten. GetTechnicalDataRecords probably builds its result by putting these properties in directly without checking them. So when the length record is missing from the file, a null goes into the sequence. Callers that loop over the records, for validation or output, then have to guard against null, or they fail. The clean fix is in GetTechnicalDataRecords itself: add only the sub-records that are present, instead of making every caller filter. I still need to check whether the other optional properties feeding that method have the same issue, and handle them the same way.

The test should use real data. It loads Rohre.vdi and flattens the sub-records of each Vorlaufdatensatz. It then picks the first Blatt29TgaNummer that has cross-section data and a null length record. For that record it asserts that GetTechnicalDataRecords contains no null. This assumes Rohre.vdi holds such a pipe; if it does not, First throws and shows that the fixture is missing the case.